The quick file viewer's Import command opens the general upload form, which expects an extra empty argument that means nothing here. Import from this viewer should open an upload dialog made for it. The new file should still report back so the grid reloads.

Right now tsmImport_Click refreshes _District and _Year from _AttachmentProcessing. It then builds a frmUploadFileQuick with those values, the "APY" AppID, _DocumentType, _DocumentNum and a trailing empty string, and hooks AttachmentAdded so the grid reloads. That trailing argument is always "" from this caller, which suggests the shared form carries an option that doesn't apply to the viewer. I'd rather point the viewer at an upload form tailored to it, frmViewFilesUploadQuick, whose constructor drops that argument. The other choice is to keep adding options to the shared form.

The new form has to expose the same AttachmentAdded event with a signature that fits the AttachmentAdded handler here. Otherwise the AddHandler line won't compile. The "APY" AppID stays the same, so it still matches what RefreshData and GetAttachmentData set on the processor. It's probably worth checking whether other callers still use frmUploadFileQuick before anything about it changes. A test should confirm that importing from the viewer raises AttachmentAdded and reloads the grid with the new file.